When duplicate elements are cleaned up, the option for which copy survives is described as "first" or "last". That wording does not say that the choice is by element id. Users should be able to choose between keeping the oldest or the newest duplicate, with the lowest id counting as oldest, so they can predict which element remains.

Today the duplicate cleanup reads each matching warning and sorts its failing element ids by IntegerValue. It then keeps index 0 when config.DuplicateToKeep is DupeToKeep.First, or otherwise the last index, and queues the rest for deletion. The behaviour is right. The problem is the "First/Last" naming, which hides that the choice is really by element id age. I am switching the comparison to DuplicateElemToKeep.Oldest and rewording the comment example, where ids 10, 12 and 15 with Oldest keep 10. The sort order and the index logic stay the same.

The enum rename has to be made wherever the enum is declared and wherever it is used. That probably includes the config model, any UI binding and any saved settings, and those still need a look. This file also gets a Group alias for Autodesk.Revit.DB.Group. That is probably because some newly referenced namespace brings in a conflicting Group type. Warnings with fewer than two failing ids are still skipped. A test should check that Oldest keeps the lowest id, that the other choice keeps the highest, and that in both cases every other id is added to duplicateIds.